The column's item window has problems. Each connected nozzle has an allocation, but the column neither offers nor stores one, even though other vessels do. After an edit, the window refreshes the pipe workbook. It should refresh the equipment workbook, where vessels are listed. The column should let the user choose where each nozzle sits (Top, Middle or Bottom), and the correct workbook should stay current after edits.

Today the column window builds its rows with VesselFields("Diameter", "Height"), and coluCalculations1 calls EquipCalc.VesselCalculations1(item, NozzleBlocks). Neither is told where nozzle allocations are stored or which values are allowed. The shared vessel helpers now take an allocation slot base and a list of options, with nozzle i+1 allocated at base+i. The horizontal drum uses 943 with the heat-exchanger allocation options. For the column I use slot 1943, with "Top", "Middle" and "Bottom" as the options. The same 1943 must go to both the field list and the calculation, or the row and the calculation read different slots. I still need to check that the 1943.. range doesn't overlap other column data.

The base window's commit path used to call PipeWorkbookView.Active?.PipeworkRefreshByItem directly. It now goes through a virtual RefreshWorkbook that keyed on Data[0]. A vessel should override it to refresh EquipmentWorkbookView.Active by Data[0], like the drum and like the flow element does for the instrument workbook. The null-conditional handles the case where no workbook is open. A test should pin two things. A Middle allocation on nozzle 2 should land in slot 1944 and be read back by the calculation. Committing a field on a column should refresh the equipment workbook, not the pipe workbook.